When a grenade explodes, a unit that has several part colliders inside the blast radius takes the explosion damage once for each collider in range. Each explosion should damage each target exactly once, however many of its colliders the blast reaches.

The explosion code gathers colliders with Physics.OverlapSphere around the grenade, using explosionRadius and layer mask 5121. For each collider, ColliderToTarget resolves the DestroyableObject it belongs to, and Hit is called with the weapon's damage. A unit made of several colliders, such as a body plus part colliders that point back to the same DestroyableObject, comes back as several entries in the array. So it is hit once per entry. I will collect the targets already damaged during this explosion in a HashSet<DestroyableObject> and skip any target that has been seen before. I use HashSet.Add's return value inside the existing condition so the check stays in one place. Filtering colliders by tag or layer would not catch this case, because the duplicates come from resolving to the same target, not from the collider type.

The grenade test should add an extra collider object on the enemy that points back to it. It should then check that the enemy's health drops by a single hit, which matches the existing expected value of 70.